In the ribbon setup for the link visibility tool, the local that holds the "RVT/IFC/CAD Link Visibility Manager" button is named as if it were a split button. It is actually a PulldownButton, created from a PulldownButtonData. The name misleads anyone reading or extending the ribbon code into thinking split-button behaviour applies, for example a remembered last-used item or a clickable main part. The variable name should match the control it holds, and so should the comment that refers to it. The ribbon must look and behave exactly as it does today.

Right now the code builds a PulldownButtonData with internal name "Options" and caption "RVT/IFC/CAD Link\nVisibility Manager". It passes that to panel_LinksVisibility.AddItem and casts the result with `as PulldownButton`. The result goes into a local called splitButton_LinksVisibility. Through that local the code sets ToolTip, LongDescription, contextual help, LargeImage and Image. It then calls AddPushButton three times, once each for the RVT, IFC and CAD visibility commands, and the results go into pushButton1, pushButton2 and pushButton3.

The trouble is only the name. Revit has a separate SplitButton type. A split button has a clickable main part, and it can remember the last command used. A pulldown is just a menu. Calling a PulldownButton "splitButton" invites the wrong idea, for example that someone later adds a CurrentButton or IsSynchronizedWithCurrentItem call, or expects the top half to run a command. The comment above the cast makes it worse, because it names the variable too and says every later use depends on it being non-null.

I'll rename the local to pulldownButton_LinksVisibility. That fits the pulldownButtonData_LinksVisibility naming it sits beside and the PulldownButton type it holds. The other choice the code suggests is to change the type to match the name, using SplitButtonData and a SplitButton. That would change how the ribbon behaves, and nobody is asking for that. The names should describe what is there, so I keep the type. The ribbon code in the ixneNex namespace is getting a similar naming cleanup: its PulldownButtonData local, now called settings, becomes pulldownButtonData. That supports renaming here rather than changing behaviour.

Every use of the old name has to move with it, in one pass. That means the property assignments, SetContextualHelp, both image assignments, the three AddPushButton calls and the comment about the non-null cast. A leftover code reference would not compile, so the build will catch any I miss outside the comment. Nothing visible to users changes. The internal name "Options", the caption, the embedded resource names such as "pririRio.Resources.linkVisib32.png", and the assembly path and class names like "pririRio.RVTVisibilityCmd" all stay as they are.

I also want to keep the existing null risk exactly as it is, neither hidden nor changed. The `as` cast still gives null if AddItem does not return a pulldown, and the code still dereferences it straight away. That is worth a separate look later. A rename is no place to also change behaviour, so the warning comment stays, just with the new name in it.

There is little to test beyond a clean build, since this is a local rename. A check on ribbon setup should confirm that the panel still holds one pulldown captioned "RVT/IFC/CAD Link\nVisibility Manager". It should have the same tooltip and both images, and three child push buttons that point at RVTVisibilityCmd, IFCVisibilityCmd and CADVisibilityCmd, in that order. Loading the add-in in Revit and opening the pulldown would confirm the same by hand.